This file opens with a long run of using directives for namespaces it never uses, such as Qingame.Defined, Dalnoro.Tracking, Dalnoro.Tween and several Dalnoro.App reward and UI namespaces. This clutters the file, hides its real dependencies and draws unused-directive warnings. Only the imports the code needs should remain, with no change in behaviour.

The file is in the Dalnoro.Module namespace and imports about thirty namespaces. Many of them look unused, for example Qingame.Defined, Qingame.Enums, Dalnoro.App.Events, Dalnoro.App.HideTextUI, Dalnoro.App.Reward and Rewards, Dalnoro.App.Rookie, Dalnoro.App.UIAnim, Dalnoro.Component, Dalnoro.Tracking with its Events sub-namespace, Dalnoro.Tween and Dalnoro.UtilsTipUI. They are probably left over from code that moved elsewhere. I am doing the same cleanup in several sibling module files, so I will remove only directives that nothing in this file refers to. The ones still in use, such as Qingame.Utils, the ThreeThrone, ThroneNew, TimeDate and User App namespaces, Hotfix and Mount, stay as they are.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the case to watch, because they hide that link. Some files in this cleanup sit under USE_HOTFIX, so the check is that the project compiles with that symbol both defined and undefined. No runtime behaviour should change.